When several units are checked for reporting, the pre-report data check applies one business type to all of them: the type of whichever grid row happens to be focused. A batch that mixes "机构变更", "人员变动" and other types therefore gets the wrong check for some units, and the result depends on where the cursor sits. Each checked unit should be checked according to its own business type. Separately, the packaging step keeps going when a unit has no business number or when compression fails. It should report the problem for that unit, mark it failed, and move on to the next unit.

Right now, after collecting the checked rows into listJgsyCommon, the validation reads BNS_TYPE once via GetFocusedRowCellValue and branches. "机构变更" runs the remaining-quota check over every checked unit. Anything other than "机构变更" or "人员变动" runs the current-totals check over every unit. "人员变动" skips checking entirely. The focused row need not even be one of the checked rows, so the type applied to the batch is essentially arbitrary. A mixed selection gets one type's rules for all units.

The fix is to capture each checked row's BNS_TYPE at the same moment I add its JGSYTree to listJgsyCommon. I'll keep the types in a parallel list, bnsTypes, so index k lines up with listJgsyCommon[k]. I'd rather do that than add a field to JGSYTree, because I don't know how that model is used or persisted elsewhere. I'll use Convert.ToString instead of .ToString() so a null cell gives an empty string rather than throwing. An empty type then falls into the "other" group and gets the totals check, which matches what the old else-branch did for unexpected values.

The two checks can no longer be an if/else-if, since a batch may need both. Each block becomes an independent if, guarded by whether any unit of that category exists, so the log lines only appear when that check actually runs. The foreach over listJgsyCommon becomes an indexed loop that skips units whose type doesn't belong to that block. I still need to look at how each block ends (building jd_msg, showing a message, returning). If both run and the first one returns early on failure, the second won't run. That is acceptable, but I should confirm the first doesn't return on success.

In the packaging loop, when the query for BNS_ID returns no rows, ywd stays unset and the code goes on to build a folder named with an empty business number and upload it. Instead I'll append a message naming the unit to strmessageboxInfo, set DEP_CODE to "error" (the marker the loop already appears to use for failed units), and continue. The result of zipHelp.Compress is currently ignored, and FTP upload proceeds with a missing or partial zip. When it returns false I'll log it, add a message, mark the unit as error, and call DataReset(ywd) so whatever state was written for that business number is undone. I should check what DataReset resets, so I know it is the right cleanup at that point. I also need to check whether the folder created earlier should be removed.

The risk I need to watch is the alignment of the parallel lists. Both lists are only appended inside the same IsChecked branch, so they stay in step. Any later code that filters listJgsyCommon would break this pairing.

Tests should cover these cases. With a focused unchecked row of one type and checked rows of another, each checked row gets the check for its own type. A mixed batch runs both checks on the right subsets. A batch of only "人员变动" runs neither. In packaging, a unit with no BNS_ID produces the 未找到业务单号 message and is skipped while the others still upload. A forced compression failure skips the upload and triggers DataReset for that unit.